The Flow client does not work when it runs as the web client in a browser. Workflow download builds its own HTTP handler with automatic gzip decompression and sets a Cookie header. Browser fetch has no decompression setting and drops that header, so the download fails or goes out unauthenticated. Restoring a runtime session, packing and unpacking state, and reading workflow variables all block on async work through the thread pool. A single-threaded browser runtime cannot support that. The web client should load workflows and restore sessions the way other clients do, and other clients should behave as they do now.

When a workflow is downloaded today, the code inside `RootTimeMeasurement.MeasureAsync` always creates its own `HttpClientHandler` with automatic decompression and pairs it with an Accept-Encoding header. It also sets a Cookie header. In a browser neither works. Fetch takes no decompression setting and strips the Cookie header. The web client is meant to send every call through the HTTP client injected into the channel. So when `FlowClient.ClientContext.ClientType` is `SharedClientType.Web`, I want to return early with `GetSerializedWorkflow(workflowVersion, tm)`, which uses that channel. Desktop and other client types keep the handler path unchanged. I still need to confirm that `GetSerializedWorkflow` returns the same serialized string the handler path produces, so the caller sees no difference.

The second problem is wider. Constructors and synchronous getters run async work through `Task.Run(...).GetAwaiter().GetResult()`. This happens in the runtime session restore (queue and suitcase reads, saves, seed and execution updates), in `GetVariable` and `ToVariables`, in packing and unpacking of state, trinkets and table providers, in workflow supply during unpack, in seed creation, and in the external app text getters. Task.Run is there on purpose: it keeps continuations off a captured synchronization context that could deadlock the wait. In a single-threaded browser runtime, though, there is no pool thread to hand the work to, and blocking the only thread cannot finish.

Making every caller async would be the cleanest fix. The code comments make clear why that is not practical now: constructors cannot await, and the variable space is read synchronously by design. Instead I want one helper, `BlockableTask.Run` in `ElbeRix.Framework.Util`, with the same call shape as `Task.Run`. Every site then changes only its call target. Where threads exist, it should keep today's behaviour. On the web client, it should take a path that does not depend on a pool thread. The call shape has to cover both forms in use: an async lambda returning a task of T, and a plain delegate returning a task of T, as in the `GetLargeText().AsTask()` getters and `Task.Run(Deserialize)`. Files that do not already import `ElbeRix.Framework.Util` need that using directive. I also need to search for remaining `Task.Run` blocking calls in files I have not touched yet.

Tests should check three things. First, the Web client type fetches the workflow through the channel client and never builds the handler. Second, non-web clients still fetch through the handler with gzip. Third, restoring a packed session, packing an execution state with a previous state, and reading variables all complete on a single-threaded synchronization context without deadlocking. They must give the same results as before on a normal multithreaded runtime.